Each milestone branch of the territory 6 level-up logic in GameManager (levels 10, 25, 50 and 100) computes intermediate BigInteger values that nothing ever reads. This leaves unused-variable warnings and wasted parsing and multiplication on every milestone. It also misleads readers, who may assume the shown bonus is derived from them. The same leftover pattern appears in the other territory handlers of this partial class. I want these dead calculations gone everywhere they occur, with the stored benefit, per-territory total and overall territory total left exactly as they are now.

Each milestone block for territory 6 does the same work, and only some of it matters. It doubles territoriesBenifit6 by multiplying by 200 and dividing by 100, then stores it. It stores the new territoriesTotal6 from temporary5. It then adds the difference between temporary5 and temporary5Old to territorytotal. Alongside this it builds tem (the level minus one), tem3 (tem times the old benefit), and a scaled copy of tem3 in temporarytest1 and temporarytest2, or temporarytest1110 and temporarytest2110 in the level 10 branch. None of these feeds a PlayerPrefs write or any later expression I can trace in the block. The delta that actually updates territorytotal comes from temporary5 minus temporary5Old.

These variables look like an earlier way of computing the increment: derive it from (level − 1) × benefit and scale it by the milestone multiplier. The code then switched to a before-and-after difference and never deleted the old path. I still check the remainder of each branch for any reference to temporarytest2 or its level 10 counterpart before deleting them. Given the naming, I expect none.

Removing them has to leave behavior unchanged, including failure behavior. The only side effects in the dead lines are PlayerPrefs.GetString reads and BigInteger.Parse. The same keys, territoriesLevel6 and territoriesBenifit6, are already parsed in the surviving if condition and in the total3 computation. Malformed or missing values therefore throw in the same place they did before. Removing the reads also does not change the order of any SetString call. One thing to keep straight is that tem3 used the benefit value read before it was doubled. Since nothing consumed tem3, that ordering has no consequence.

The four branches are nearly identical, differing only in the level checked. That invites folding them into one helper that takes the level and multiplier. I am not doing that here. The sibling partial files use different multipliers: 250, 200 and 400 for territory 1, 200 and 120 for territory 28, and 300 for territory 14. Some branches may also differ in their popup and coroutine calls. A consolidation deserves its own careful comparison. This step is a pure deletion of unread locals, which is easy to review and carries essentially no risk.

The same dead pattern appears under other names in the other territory handlers. In territory 1 it is calcu, re, m and d. In territory 28 it is temp2, temp3, temp7 and temp8. In territory 14 it is n2, n3, portValue and portValue1. I clean those in the same pass so the handlers stay consistent. In each one I confirm that the surviving names, such as calcu1, temp9 and portValue2, are independent of what I delete. They are: each is the new total minus the old total. I also rebuild afterwards to confirm no remaining reference to a deleted local exists anywhere in the class.

For verification, a test seeds PlayerPrefs for territory 6 with a level exactly at each milestone, a known benefit, and a known territorytotal. It then runs the milestone logic and asserts the resulting territoriesBenifit6, territoriesTotal6 and territorytotal. Those values should match what the current code produces. The test also covers a level that is not a milestone, such as 11, to confirm no branch fires. It includes large benefit strings to exercise the BigInteger path. Matching results on both sides of the change are the evidence that this was a cleanup only.